The paged result records, such as the abandoned-carts, feedbacks, shipments and transactions pages, use positional parameter names (Data, Page, LastPage) that don't match the names used elsewhere in the codebase. Tuple element names across the store API clients are also inconsistent: some are camelCase and some describe the same thing differently (Sku vs Name, ValueIds vs relatedValueIds, key vs Type). The goal is one consistent, descriptive naming for page records and named tuples, so callers read the same names whatever store backend they use. The demo data that builds these pages has to keep compiling against the new names.

The demo data class builds sample pages for the UI. Carts() makes an AbandonedCartsPage, Feedbacks() a FeedbacksPage, Shipments() a ShipmentsPage, and the transactions builder a TransactionsPage. It does this through positional record constructors with named arguments: Data for the list and Page, LastPage and Total for paging. The page records themselves are being reshaped so the list is called Items and the paging fields are CurrentPage and TotalPages. This code names its arguments, so it stops compiling as soon as those record parameters are renamed. That is the whole reason this file has to change.

The broader need is naming consistency. "LastPage" is ambiguous next to "Total", because a reader can't tell whether it means an index or a count. "Data" says nothing about what the collection holds. TotalPages and CurrentPage make the relationship clear. The same cleanup happens in the API clients. The Salla client's tuple uses variantId and relatedValueIds while Zid uses VariantId and ValueIds, and both now become VariantId and OptionValueIds. ExportTypes' elements become Type and Label. The order report row's item tuple uses Name rather than Sku. Since these are interface-level shapes on IStoreApi, PascalCase names that agree across implementations read better for callers.

I could drop the named arguments here and pass everything positionally. That would survive future renames, but it gives up the readability of seeing which number is the page count. With three ints in a row, a mix-up would be silent. So I keep named arguments and just update them to Items, CurrentPage and TotalPages. The values stay as they are: page 1 of 3 with 61 total for carts, page 1 of 2 with 34 for feedbacks, page 1 of 4 with 88 for shipments, and 1 of 1 with list.Count for transactions. In the transactions case the list is the first argument and is passed positionally, so only the paging names need touching there.

One thing to watch is that tuple element names are not part of type identity. A mismatch between interface and implementation names does not compile. Consumers that destructure by name, such as v.relatedValueIds or x.key, would break, so every use site of these tuples and page properties probably still needs a look. That includes views bound to .Data, .Page or .LastPage. Any XAML or reflection-based binding to those property names wouldn't fail at compile time and needs a manual search.

For tests, a simple check that DemoData.Carts() exposes Items.Count of 8, CurrentPage 1, TotalPages 3 and Total 61 pins the mapping down. Similar checks on the other three builders would catch any accidental swap of CurrentPage and TotalPages. A compile-level test that calls GetProductVariantsAsync and reads OptionValueIds through the IStoreApi interface would confirm the tuple names agree across backends.